Exporting an assembly goes wrong in four ways. A root part with no child components makes the export fail outright instead of producing an empty assembly. When the structure is flattened, work points that sit on intermediate sub-assemblies disappear from the output. Groups still get a named-selection id even when the named selection preference is turned off. And the end-of-run report of invalid materials lists the same material name once for every part that uses it. The export should handle all four cases cleanly, so users get complete output and a readable report.

For the root, the code takes `transferRootComponents.First()` and casts it with `as` to `TransferAssemblyComponent`. The comment there admits that an empty list throws. I will switch to `FirstOrDefault()` and fall back to `new TransferAssemblyComponent(null, rootPart)`. The `??` then covers both cases: an empty list, and a first element that is not an assembly component. I am not adding a guard that skips the rest of the method, because later steps can work on an empty root. Flattening, for example, just finds no part components. Emitting an empty assembly is better than aborting the whole run.

In the flattening branch, the code clears `rootAssemblyComponent.ChildComponents`, refills it with the part components, and reparents them. Only after that does it walk `GetAllAssemblyComponents(rootAssemblyComponent)` to copy work points into `_transferComponentCollection.TransferWorkPoints`. By that point the intermediate assemblies are no longer reachable, so their work points are lost, which is exactly what the comment warns about. The fix is ordering only: collect the work points before clearing. The part list is already gathered before the clear, so nothing else depends on the order. The root's own work points were collected before and still will be, assuming `GetAllAssemblyComponents` includes the root. That is probably the case, but it needs a look.

In the group handling, the final `else` increments `id` and stores it in `_idTable[group.Name]` for every group the earlier branches did not match. I am making that branch conditional on `Preferences.NamedSelection`, so those ids are only assigned when the user asked for named selections. Groups that are skipped then have no `_idTable` entry. I still need to check any later lookups into `_idTable` to make sure a missing key does not throw.

Invalid material names are added to `_invalidTransferMaterials` once per component, so one bad material shared by many parts is reported many times. Switching `Add` to `AddUnique` keeps each name once. I should confirm that helper exists for this collection type.

Tests should cover: a root with no children exports without an exception; a nested assembly that is flattened keeps the work points of its sub-assemblies; with named selection off, groups get no ids; and a duplicated invalid material appears once in the report.